The narrative tests never check how a game string moves between the asset and its translation spreadsheet row. Nothing confirms that each language reads from its own column, that exported cells drop line breaks and quote text containing commas, that an unrecognised translation status keeps the previous one, that untranslatable strings are left out of the table, or that an unknown language value from a dropdown falls back to English. A regression in any of these would silently corrupt translation sheets or show the wrong language. I want one test that covers this round trip.

Today the narrative test class drives a dialog through key presses and checks bubbles and the debug panel, and it ends with an assertion that EngineLoop.Exceptions is empty. None of that touches a GameStringInfo row or the GameStringTable that holds it. The spreadsheet behaviour lives in GetHeaders, SetValueForHeaderValuePair and GetStringValueForHeader, plus ShouldSkipEntry on the table and SetLanguageByValue on LocalizationManager, and none of it is exercised. Translation sheets are edited by people outside the code, so a quiet break there is expensive.

I plan a single Fact that loads the "Singletons" scene through Objects.RegisterScene with StartScenes.BuildSingletons, runs one frame, and then fetches the "GameStrings" table and the "Greeting" row as assets. That uses the real set-up path and avoids building singletons by hand. I would rather not mock LocalizationManager, because the point is that UnformattedString follows the live current language. I fill every header the row reports. Each language column gets its header name followed by a newline and "text", and the "Comment" header gets a string that contains a comma. Then, for a fixed map from column header to LocalizedLanguage covering English (US), Spanish, French, German, Chinese (Simplified), Traditional Chinese and Japanese, I switch languages and assert two things. The spoken string keeps the newline, and the exported cell has it removed.

The edge cases I want pinned are these. "FileName (Read Only)" exports the asset name "Greeting". The comment comes out wrapped in double quotes because of its comma. Setting "Translation Status" to "Translated" and then to the unknown "Done" should leave "Translated". This probably depends on enum parsing failing without changing the field, and that needs a check. "Should be Translated" defaults to "No", so I assert that after every header has been filled and expect ShouldSkipEntry to return true. After setting it to "Yes" the row should not be skipped. Last, SetLanguageByValue(99) should make CurrentLanguage English. The shared closing assertion on EngineLoop.Exceptions still applies.

This needs using directives for System.Collections.Generic and UnityEngine.SceneManagement. Nothing else in the file changes. One thing to watch: this test changes the current language and the Greeting asset's fields. Ending on English reduces the risk of leaking state, but I should confirm that assets are fresh for each test so the dialog test that expects German bubbles is not affected.